The new XML builders for NF-e/NFC-e and CF-e need status values for authorization, cancellation, voiding and contingency steps, and for the schema validation error the authority returns. The status enum has no such values. They are wanted with stable numbers so callers and stored records can refer to these steps.

Today the enum in MidaZa.Domain.Models ends with ClientValidacao = 98 and EvoValidacao = 99. Its other members appear to carry codes that come from the authority. Several steps have no fiscal code: sending authorized or cancelled NFC-e and CF-e, a cancellation waiting to be sent, a CF-e cancellation or its event having been sent, contingency issuance, voiding, and a schema validation error. Borrowing an existing code for these would make one number mean two things, so I give them their own block, 60 through 69. I set each value explicitly so the integers stay fixed if the members are ever reordered. EvoValidacao also needs a trailing comma.

C# lets two names in an enum share one value. I still need to check that nothing else in this enum uses 60–69. If a value is shared, the names become aliases, and ToString or Enum.GetName could return the other name. A test should pin each new member's integer, and check that Enum.GetName on each new value gives back that member's name.